When a last-year return is imported on its own, the same steps run in two places. One case is a return that was never linked. The other is a linked return whose spouse is dead. The steps refresh the UserInfo and UserIncome tables, set up the Quebec provincial data when the province is QC, and run the last-year transfer. The two copies can drift apart. I want one shared path for both cases, with no change in behaviour.

The import routine has two places where it treats a last-year return as standalone. The first is the branch where the linked-return flag is not "Yes". The second is deeper in the linked path, where the spouse is dead. There, after spMgr is closed and mgr.IsLinkedReturns is set to false, the code falls back to importing the return alone. Both places run the same sequence. They refresh "UserInfo" and "UserIncome" on mgr. If mgr.ProvSymbol is "QC", they call SetProvincialDb with a new TaxQCDataRep, the user's SIN and true. Then they build an ImportLastyearData and call Transfer(mgr). The duplication means a fix to one path, such as a new table to refresh, could easily miss the other.

I'll move that sequence into a private helper that takes the TaxEngine2024.TaxEngineManager and the SIN, and call it from both places. The helper could read user.SIN itself, but user is probably a local in the caller, so passing the SIN in keeps the helper independent of that. I keep the order the same: refresh the tables, then the QC setup, then the transfer. In the dead-spouse path, the extra steps before the call stay where they are: closing spMgr, nulling it and clearing IsLinkedReturns. The GC.Collect at the end of the routine also stays in place.

This is a pure refactor, so tests should pin the existing behaviour. An unlinked QC return and an unlinked non-QC return should each import the same data as before. A linked return with a dead spouse should import as standalone and set provincial data for QC.